The recalculation dialog's view model gates its features on the connected analysis service version, but it uses version identifiers that match neither the shared service-version definition nor the other recalculation and auto-recalculation view models. It also checks validation completion against a request-type value that differs from the task type the async worker reports. Readers cannot easily tell which product release enables which behaviour, and the view models no longer agree on names. The view model should name each threshold by the product release it means, stay in step with the rest of the UI, and keep its current behaviour.

Today the view model compares `_serviceVersion` against identifiers like `Version170`, `Version140`, `Version120` and `Version110`. These decide whether dependent analyses can be recalculated (Replace mode plus `Version170` or later), which tooltip the delete-existing-event-frames option shows, whether the informational message is cleared or set to `BackfillGapsNotSupported` for scalar outputs, and whether validation sends only the analysis or the chosen time range. Elsewhere in the UI the same comparisons are moving to release-named members of `ANServiceVersion`: `Analysis2014`, `Analysis2014R2`, `Analysis2015`, `Analysis2015R2`, `Analysis2016R2`, `Analysis2017R2` and `Analysis2018`. This file has to follow, or it is left on a naming scheme the rest of the code is dropping.

I map each old identifier to its release and keep every operator as it is. `Version170` becomes `Analysis2018`, `Version140` becomes `Analysis2016R2`, `Version120` becomes `Analysis2015`, and `Version110` becomes `Analysis2014R2`. A `>=` stays `>=` and a `<` stays `<`, so no gate moves except where the mapping itself differs. I could add a compatibility alias or a helper that hides the comparison, but the other view models compare directly against the release members. Matching that keeps all the gates searchable the same way. One thing I want to check: the sibling view model gates its dependent-recalculation property on `Analysis2017R2`, while this one will use `Analysis2018`. I need to confirm which release really introduced dependent recalculation before I call that difference intentional.

The completion handler checks `e.TaskType` against `RecalculationRequestType.Validate` before it resets the shown range to run from midnight to the returned end time. The event's task type probably belongs to the worker's own enum, so the check should use `RecalculationAsyncWorkerTaskType.VerifyTimeRange`. Otherwise the midnight adjustment may never run, or may not compile. I still need to look at the event args type and the worker to confirm they report that value for time-range verification.

Tests should pin down the version boundaries. At `Analysis2014R2` the gaps message must be absent, and one release below it must be present. At `Analysis2016R2` a scalar-output analysis must have its informational message cleared, and the event-frame tooltip must switch. Below `Analysis2015` the analysis-only validation call must be made; at or above it, the time-range path must be used. `CanRecalculateDependent` must be true only in Replace mode at `Analysis2018` or later. A VerifyTimeRange completion must set the start to midnight of the returned end time's day.